After coplanar faces are merged and vertices are reconnected, the brep operation can crash with a null reference when the reconnection produces no split face. It should instead handle that case gracefully and carry on, so that solid operations do not abort on such geometry.

The code merges coplanar faces with RemoveEdgeBetweenCoplanarFaces, makes the merged face the current polyFace, and then calls ConnectVertices between targetVertex and nodeEdge.StartVertex, which returns splitEdge and splitFace through out parameters. The next check reads splitFace.GetNumberOfPolyEdges() without a null check whenever polyFace has at least 10 poly edges. ConnectVertices can probably leave splitFace null when no split happens, for example when the vertices are already connected or no valid split exists, and then the check throws.

The smallest fix is to require splitFace to be non-null as the first condition, so short-circuit evaluation skips the edge and loop counts. With a null splitFace the undo block does not run, which fits: there is probably no new edge to remove. Whether splitEdge can be non-null while splitFace is null, and what the code after this block does with a null splitFace, still needs a look. A test should pin down that a configuration where ConnectVertices yields no split face completes without throwing.